The record count behind the data grid's paging doesn't reliably match the rows the grid lists: it can count under a different or missing condition, and it can fail outright when the database returns the count as something other than an int. It should count exactly the rows under the grid's current filter.

GetRecordCount builds "select count(id) from BIZ_CDR_PRJDATA where " plus StrSelect, but StrSelect is not set here. It holds whatever was last assigned to it elsewhere, probably. If that is stale or empty, the count belongs to another selection, or the SQL ends with a bare "where". The grid's own filter lives in Where, so I set StrSelect from Where right before the query. When Where is null or empty, I fall back to "1 = 1" so the whole table is counted. Because StrSelect is a field, this also changes what later readers see. I still need to check that nothing relies on its old value after this call.

The second problem is the direct (int) unboxing of aDataTable.Rows[0][0]. It throws if the provider returns the count as Int64 or Decimal. Convert.ToInt32 takes any numeric type, and a count never comes back as DBNull. A test should pin down three things: with a filter set, RecordCount equals the rows the grid lists; with no filter, it equals the table total; and neither case throws on the provider in use.